The solver code has names that do not match what they hold. The section comment talks about "lessons", though the code works in stages. The repeated R U R' U' sequence is called a "prefix", and its rotated copy is called "orig". The face letter string is written out inline rather than taken from the geometry code. Clean these up so the solver reads clearly, and keep its behaviour exactly as it is now.

In Solver, Tok builds a "{X}" token by indexing the literal "URFDLB" with Geo.FaceOf. That duplicates the face ordering that Geo already defines. I'll index Geo.FaceChars instead, so the letter order has one source. I should check that FaceChars exists and uses the same URFDLB order. If it doesn't, every token the solution emits changes. In the corner stage, "prefix" is the four-move trigger R U R' U', not a prefix of anything. "orig" is actually the oriented copy that Moves.Orient returns for each t. So I'll rename them "trigger" and "oriented". The loop bounds stay the same: 4 orientations times repeats 1 to 5, the 20 macros the comment promises, plus UTurns. The header comment should say "stage", because that is how Solve is organised.

The same clarity pass covers other files. Cube.IsSolvedAt gets i in place of z. Geo's edge builder drops una/una2 for first/second. Validator gets twistSum and flipParity. All of these are renames only, so a test should pin down behaviour. Tok output for each face should be unchanged. Solve on fixed scrambles should give the same move lists as before.